Two test files each declare their own private FailingContext, a test context whose install fails as soon as it starts. The copies have already drifted: one hands back itself as an empty package provider, the other hands back no provider at all. I want a single shared failing context that both test files use, so they test the same behaviour and cannot drift apart again.

The installer test nests a FailingContext that implements IVelbeliaContext and IPackageProvider. Its BeginInstall raises OnError with "The install could not start.", and GetPackageProvider returns the context itself, which yields no packages. The Setup.Tests file nests a near-copy whose GetPackageProvider returns null. I plan to move one internal sealed copy into the Setup.Tests namespace and delete both nested ones. The installer test then needs a using for Setup.Tests, and it no longer needs its System and System.Collections.Generic usings. Making the class internal only works if both test files build into the same test assembly, which is probably true but still needs a check.

I keep the variant that returns itself, because an empty provider is a more realistic context than null. That changes what the Setup.Tests code receives, though, so I still need to check that none of its tests depend on a null provider. The installer test should still show that after InstallAsync on this context, model.Installing is false.